There is no automated check that the coin reward animation still plays. After a reward such as a lucky wheel spin, the coin icons should appear and fly to the balance. A regression could silently drop this visual feedback. Add a test that locks this behaviour in.

The tests already check reward amounts, for example that watching a video brings Currency to 105 and updates the ShopCoins text. Nothing checks the RewardAnimationManager, whose coins are meant to show up and travel to rewardCoinPosition. I'll write a play-through test. It taps LuckyWheelButton and then Turn_Wheel_Btn, and uses Host.RunUntil to wait up to 6 seconds for every coin GameObject to be active, since the wheel has to finish spinning first. At that point no coin should be sitting on the target position yet. That proves the coins really start somewhere else and travel, and are not simply snapped into place.

Next it waits up to 2 seconds for every coin's localPosition to equal rewardCoinPosition.localPosition. Exact equality relies on the tween landing exactly on the target, which Unity's Vector3 == tolerates within a small epsilon. The test needs LINQ's All, so I add the System.Linq using. No production code changes.